The host currently boots through Startup and the terms screen into the title, and it stops there. The title has nothing to press, so the main menu, the loading map and the towers with their floors can never be reached. Startup also builds only a bare managers object instead of placing the game's own prefabs. That leaves out the menu bridge, the customisation catalogue, player and map data, and in-game messaging. I want pressing the title's start button to open the main menu, and the menu's play button to run the latest floor and come back. A finished floor should be saved, so that the next run plays the following floor.

Right now Scenes registers three scenes: Startup, TermsAndConditions and TitleScreen. Startup makes a "Managers" object by hand and adds PersistentLevel, EventDistributor and DebugManager to it, then creates SingletonBehaviourManager and DownloadObb. TitleScreen is empty, so once the boot chain arrives there, nothing can move it on. Nothing after the title is registered with Engine either, so a level load by name would have no builder to go to.

The hand-built managers object is the deeper problem. The game's own prefabs carry field values and extra components that a hand-assembled copy won't. Later stages depend on MenuBridge, the customisation objects and InGameMessaging existing, and the level flow needs to save progress through them. So Startup should place the prefabs from Resources/Prefabs instead of rebuilding them. I'll add a small Place helper that loads the prefab, instantiates it and sets the instance's name back to the asset name. Unity's scene instances keep the prefab name, while Instantiate normally appends "(Clone)", and other code probably looks these objects up by name.

The scene list will get longer: MainMenu, LoadingMap, the Tower1 scene and two floors. Keeping all of them in one file would bury the boot chain, so I'll make Scenes a partial class. This file keeps the boot chain and the registration, and the menus and levels go into their own files. TitleScreen gains a Button_Start that carries a FrontendLoadLevelOnClick aimed at "MainMenu". The scene names in the registrations have to match the names the game's own data uses, which probably means GameParams, for example "Tower1" as the tower scene. I still need to check those names against it.

The start test should click Button_Start and then assert that the run passes through Startup, TermsAndConditions, TitleScreen and MainMenu. It should also fail on any "[error]" line, so that a prefab that fails to load shows up. A level test should play the latest floor. It should check that the run passes through LoadingMap, Tower1 and Tower1_Floor1 and returns to MainMenu, and that the progress lands in PlayerPrefs. A second run in the same data path should then go to Tower1_Floor2.